Global hotkeys can be switched on in the behaviour settings, but pressing them does nothing: the window receives the hotkey message and ignores it. The hotkeys should work from anywhere: answer a ringing call, reject it or hang up the current call, toggle mute, and bring up the window. Where the Windows hotkey API is not available, such as under Mono, the feature should quietly do nothing instead of failing.

Today `MainForm.RegisterHotkeys` converts each `GlobalHotkeys.Map` entry into a modifier int and a virtual-key int through `GlobalHotkeys.Modifiers` and `GlobalHotkeys.VirtualKey`. It keeps a `_hotkeys` bitmask so that `UnregisterHotkeys` can undo them, and it wraps both in a blanket `catch`. `RunHotkey` is still a TODO. I want the form to hand a plain `Keys` value to `NativeMethods` and leave the Win32 details there. So I am adding private `RegisterHotKeyNative`/`UnregisterHotKeyNative` imports from user32, plus public wrappers. They follow the pattern this class already uses: catch `DllNotFoundException` and `EntryPointNotFoundException`, return false on register, and do nothing on unregister. That keeps interop failures inside one place instead of hiding every exception in the form.

The wrapper maps `Keys.Alt` to 1, `Keys.Control` to 2 and `Keys.Shift` to 4, and takes the virtual key from `keys & Keys.KeyCode`. Unregistering an id that was never registered just fails quietly. That lets the form unregister every map index before it re-registers them, and drop the bitmask and `OnFormClosed` cleanup. It probably relies on Windows dropping hotkeys when the window handle is destroyed, which is worth a check. `WndProc` has to check that the id is inside the map before dispatching on the entry's action. A test should pin down the modifier mapping, for example Ctrl+Shift plus a letter giving 6 and that letter's code, and should confirm false without user32.